On the check-in standards screens, hourly and special standards save their per-room-type prices, but the stored rows do not carry the values the user entered. The link to the standard, the room type and the amounts do not come through reliably, so a standard comes back without usable prices. Separately, the room search call returns a string instead of the rooms it finds, so no screen can list its results. Prices should be stored against the right standard and room type with every amount intact, and room search should return the rooms as a bindable collection.

Today SaveRHourRoomPrice and SaveRSpecialRoomPrice pass the view's ObservableCollection of RoomPriceModel straight into Conv.To, asking it for a List of TRHourRoomPrice or TRSpecialRoomPrice. The server types use different names from the view model. The hourly row keys on _z_code, _room_code and _price. The special row keys on _plan_code, _room_code and _full_price. The model exposes Code, RoomTypeCode, FullPrice, StartPrice, AdvanceRoomFee and so on. A generic conversion probably matches by name, so the key fields and several amounts likely arrive empty or at their defaults. That explains rows that do not tie back to their standard. SearchRRooms has a different problem: it receives a List of TRRoom from the service and then converts it to a string, which no caller can use.

I want the mapping written out field by field, and I want it to sit beside RoomPriceModel in the Model.RoomService partial rather than inline in this connect method. That gives me ToHourRoomPrices and ToSpecialRoomPrices. Each one states which model property fills which server field: Code becomes _z_code for hourly rows and _plan_code for special rows, RoomTypeCode becomes _room_code, AdvanceRoomFee becomes _deposit, and the remaining amounts, id, hotel code, modification time and remark carry across. Teaching Conv special cases would hide the same knowledge somewhere less obvious. The two save methods then only swap their argument. For SearchRRooms I change the return type to ObservableCollection of TRRoom and convert to that, which matches how neighbours like SearchRSpecialRoom already behave.

Edge cases: an empty collection maps to an empty list, which is fine. A null collection would throw inside Select, so I should check that every view model passes a real collection. Changing SearchRRooms' return type will break any caller that used the string, so I need to find and adjust those callers.

A server-backed test should save an hourly standard and its prices, read them back, and assert that each row carries the standard's code and the right room type with the entered full price, start price and deposit. It should do the same for a special standard. A quick check that SearchRRooms yields a non-null collection is also worth having.